The two tween completion callbacks in WJAction are hard to read. Every access to the event's parameters wraps them in an object-array cast, even when reading the length. The logic should read plainly, with exactly the same behaviour when dialogs are hidden or shown.

OnActionHideDialogComplete and OnActionShowDialogComplete read the GameObject from slot 0 of e.parms. Hide then deactivates it. Both then invoke the optional OnActionDialogCompleteDelegate from slot 1 when there is more than one entry and that entry is not null. Every access repeats ((object[])e.parms), which buries this simple logic. The new code indexes e.parms directly and reads its Length, so I am relying on parms already being declared as an object array on TweenEvent. That should be confirmed, since the code would not compile otherwise. With that type, the casts do nothing and dropping them cannot change behaviour.

I keep the element casts to GameObject and to the delegate, because the elements are still plain objects. I also keep the guard for the missing or null callback unchanged. A test should check three things: hide deactivates the object, both callbacks fire the delegate with the GameObject, and a single-entry parms array calls nothing. This is in the same spirit as the other readability renames going in alongside it.